When a function is built with the C++-compatible calling convention, the code that copies stack-passed parameters into the new frame reads them from the wrong place. The destination offset is padded so that an 8-byte parameter is naturally aligned, but the source offset on the incoming stack is not. An 8-byte value that follows a smaller one is then copied from misaligned words and arrives corrupted. I want these parameters to arrive intact. The file must also build against the current register-type names (general/FPU) and type-class name for 64-bit words used by the rest of the ARM back end.

The C++-compatible stack routine asserts that REAL goes in FPU registers and sets up a minimal register manager over 4, 5, 6 and 7. It allocates regDest, regSource and regTemp2, fetches register 7 as regLRM, and pushes all four. It then walks the parameters. totalSize starts at 0 and inputStackOffset at 16, which probably skips the four pushed words. For a stack-passed parameter it aligns totalSize to paramSize, calls CopyCPPParameter with both offsets, and advances both by paramSize.

That is where the bug is. Only the destination offset gets aligned. If a 4-byte parameter is followed by an 8-byte one, totalSize is rounded up but inputStackOffset is not. The two offsets drift apart, and the 8-byte copy reads the wrong words. When nParamSize is above 4, CopyCPPParameter moves the value as a pair of words through regTemp1 and regTemp2. So the result is a value built from half of one slot and half of another, or from padding. Every parameter after that point is shifted too.

The fix is to align inputStackOffset to paramSize in the same way, just before the copy. I am assuming the incoming stack uses the same natural alignment the code already applies to the outgoing frame, which is probably how the caller lays it out. I still need to check that against the code that pushes the arguments before I rely on it. I prefer this to computing source offsets from a separate layout description. The loop already keeps a running offset for each side, and giving both the same treatment is the smallest change that keeps them in step.

Some edge cases follow from this. inputStackOffset starts at 16, which is a multiple of 8, so an 8-byte parameter at the start is unaffected. For sizes that already divide the running offset, Align changes nothing, so all-4-byte parameter lists come out exactly as before. Only lists that mix sizes change. For those the change is intended, because the bug lives there.

The rest of the work is mechanical and follows the register model used by the other ARM files. RegisterType.Float becomes RegisterType.FPU and RegisterType.General becomes RegisterType.GPR. This touches FPU parameter allocation, the GPR parameter registers and their pairs, the return-register setup, the FPU return copy and its Debug.Assert. TypeClass.LongWord becomes TypeClass.LWord. That covers the pair type in CopyCPPParameter, the integer pair for non-REAL 64-bit returns, and the LREAL-to-64-bit mapping in the epilog load. None of these renames changes behaviour. The using directives for Core.Online, Core.Project and Core.Utilities appear to have no use here, so I drop them and let the compiler confirm nothing depended on them.

A test should generate a C++-compatible function whose stack parameters mix a 4-byte type followed by LREAL or LWORD. It should check that the source loads in the copy sequence use an offset aligned to 8 and that the value reaches the callee unchanged. A second case with only 4-byte stack parameters should produce the same code as before. That guards the path where Align is a no-op.